The clone detector's code is full of misspelled and misleading names: a method called GetLenth, variables named lenth, a class called DIctionaryToArray, and a pair count named SquareOfLenth even though it is not a square. These make the code harder to read and search. The names should be spelled correctly and say what they mean, with behaviour unchanged.

In the counter class, GetLenth walks hashCodeCollector. For each hash whose comma list has more than one index, it adds length*(length-1)/2 to Total2DSets and to the running total. The name SquareOfLenth suggests a square, but the value is the number of unordered pairs among the windows, so I'll call it pairCount. The method becomes GetLength, and lenth becomes length. The reset of lenth to 0 at the top of each loop does nothing, because the condition assigns temp.Length before it reads the variable, so I can drop it. Renaming the class itself is a separate choice that I'm leaving out for now.

The method is public, so every caller has to change with it. The clone-finding code calls GetLength, and the comments that name GetLenth must be updated, including the one in DictionaryToArray saying its pair count equals the GetLength total. The rename of DIctionaryToArray and the tidy-up of leftover unused locals go in at the same time. A test should check that, for groups of sizes 1, 2, 3 and 4, GetLength returns 0+1+3+6, Total2DSets gets 1, 3, 6 in dictionary order, and the total matches the counter returned by ClonesSaveIntoJaggedArray.